With the system clipboard in use (BuiltInClipBoard=0), copying a whole image with no selection can leave the clipboard unreadable once the image's window is closed or the image is edited. The copied picture should stay readable and pasteable regardless of what happens to the source window afterwards.

When there is no tracker rectangle, the copy handler passes activechildform.ImageBitmap directly to Clipboard.SetImage. The test comment notes that Mono's clipboard keeps the bitmap object itself and serializes it whenever its timer polls. That means the clipboard holds the window's live bitmap. When the window closes, or an edit replaces the bitmap, that object is probably disposed, and the next poll or read fails. The selection path is already covered by a readability test. It presumably hands over its own bitmap, so the fix belongs in the whole-image branch. I'll pass a new Bitmap copied from ImageBitmap and never dispose it myself, because the clipboard owns it from then on. The other option would be to delay disposal in the window, but that would tie window cleanup to clipboard state.

For the test, I'll turn the existing selection test into a theory with a `whole` flag. In the whole case it skips SetTracker, copies, closes the child, pumps a few times, and then checks that Clipboard.GetDataObject is still non-null.